The garage import applier has three problems. First, if the advisory-lock query fails while a run is starting, the connection it opened is never closed. Second, party matching treats any row with the same name as a match, even when the row carries a TRN or phone numbers that do not match. This can merge different customers. Third, legacy job history falls back to a hard-coded "AED" when the batch has no currency, instead of using the company's own currency. All three should be fixed so that connections are released, parties are matched correctly, and history amounts are stored in the right currency.

When a run starts, the code opens a connection and calls pg_try_advisory_lock on it. It disposes the connection only when the lock comes back false. If the scalar call throws, for example on cancellation or a database error, the connection leaks. I'll wrap that call so any exception disposes the connection and then rethrows. The existing path, where a false result throws ImportException with 409 "BATCH_ACTIVE", stays as it is. A test should cancel the token while the lock query is running and check that the connection is returned to the pool.

The party lookup goes through candidates oldest update first. It returns a candidate on a TRN match, or on the same name plus an overlapping phone set, or on the same name alone. That last clause makes the second one pointless. It also lets a row with a different TRN or non-overlapping phones match a party just because the names are equal. I'll allow the name-only match only when the row has no TRN and no phones. Once a row has identifiers, one of them must agree. The comment needs rewriting to describe the new rule. Tests should cover four cases: same name with a conflicting TRN gives no match, same name with disjoint phones gives no match, same name with no identifiers matches, and with several candidates the earliest-updated one still wins.

For legacy history, when _batch.Currency is null, I'll read the company's BaseCurrency through the existing CompanyAsync helper on the same transaction and trim it, since the column probably has padding. I'm keeping this a lookup at insert time rather than caching it on the batch. It only runs when the batch currency is missing. If rows come through that path often, a cache may still be worth a look. A test should import into a non-AED company with no batch currency and check the stored currency.